The spectrum analysis view hardcodes the signal-strength axis range (-120 to -40 dBm) in its constructor. That range can drift from the default vertical scale the rest of the app uses for subscan traces. The chart should start from the same shared default scale. The constructor's vague local name for the plot should also be made descriptive, in line with similar naming cleanups elsewhere.

Right now the SpectrumAnalysisViewModel constructor builds a PlotModel in a local called m1. It adds a left LinearAxis with literal bounds of -120f and -40f, and a bottom axis from 0 to 111 that matches the 112 point indices. It then assigns the model to SpectrumTraceModel and adds _spectrumTraceSeries to it. The left-axis literals are the issue. The subscan side has its own notion of a default Y scale, and if either one changes, this plot silently disagrees. I'll take the bounds from Subscan.Defaultscale_MinY and Defaultscale_MaxY so there is one source. I still need to confirm those members exist with the intended dBm values and types, since the axis takes doubles. I'm leaving the bottom axis as 0 to 111 because it is tied to point count, not to a display scale.

While here, I'm renaming m1 to plotModel. This is the same readability pass that renames strRes/strRes2 in ConnectWindow and the misleading version variables. Behaviour otherwise stays the same: the static _ourSpectrumAnalysisViewModel still points at the newest instance. A test should build the view model and check that the left axis Minimum and Maximum equal the subscan defaults.